The input data's animation/focus state member is called `afe`, and its fields carry similarly opaque names. That makes every redraw and focus path that touches it hard to read and review. The member should carry a descriptive name, with every caller across the visual elements updated consistently so the build keeps working.

In this element's drawing routine I build an update rectangle, adjust `borderOffet` by line width, and pass `this.Data.InputData.afe` into `Visuelembase.Deq` along with the area, the offset, the element itself and a `ShortWrapper` that receives the result. The member is being renamed to `Animation`, and its fields get clearer names too (`afq` becomes `Element`, `afo` becomes `PrimarySlots`, `afp` becomes `SecondarySlots`). Once the old name disappears this call no longer compiles. The only edit needed here is the argument name. The order of arguments, the `__temp0` wrapper and the copy back into `borderOffet` stay the same.

Renaming the member is better than adding an alias property, because an alias would keep two names for the same state. The other `Deq`, `Bq` and `Dak` callers in the sibling elements need the same update, and so do the `Du` parameters that become `VisualElementState`. `afv` keeps its name. The build itself checks that the rename is complete. A rendering test should confirm that the invalidated area and the returned offset stay the same.